The shipments view swallows errors silently in several places. If loading a course's shipments fails, editing a shipment throws, or cancelling a shipment fails, nothing is shown and nothing is logged. Two of the filter-loading error paths also leave the UI in the wrong state. One keeps the interface blocked after a failure. The other never releases the block at all. Unexpected exceptions should be logged and shown to the user through the usual logger, and any failure in the filter paths should leave the UI usable. A selected group that has no index filters should be treated as having no extended filter, not as an error.

Today the course-loading method stores the course and then calls the service, all inside a bare catch with an "Ignore" comment. The edit and cancel handlers also use bare catches. Any failure is dropped, whether it is a service error, a null reference, or a binding problem. In the legacy filter path, the catch hides the wait panel but then calls UIBlockOnRfl(true), which looks like it re-blocks the UI instead of releasing it. The newer filter path hides the wait panel and never calls UIBlockOnRfl at all, and a comment there even notes that difference. Both paths log through formConfig.MainForm.GetLogger().LogException. In the newer path, the loop over selected groups indexes li.IndexFilters[0] directly, so a null or empty IndexFilters throws, and a comment says the catch is expected to handle that.

I don't want to log everything blindly. ServiceException is probably already reported to the user by the service layer, though I should check that. Logging it again would likely show a second dialog. So I keep a dedicated empty catch for ServiceException and add a general Exception catch that logs with the show flag set, the same way the filter handlers already do. For course loading I follow those handlers and wrap the message with Misc.GetInternalErrorMessage. For edit and cancel I pass exc.Message directly. Adding a catch only for a few specific exception types would miss the unknown failures the user is asking to see.

For the filter paths, both catches should call UIBlockOnRfl(false) after HidePP, so the UI is released no matter where the failure happened. For IndexFilters, an empty or null list really means "no extended filter". Null-conditional access plus FirstOrDefault sends such groups into MGuids, which is the same place groups without an extended filter already go. That needs System.Linq in the file, so I need to check the usings. The stale comments about swallowing and about the difference between the two handlers need updating too.

Tests should cover several cases. A non-service exception from GetCourseShipments, EditShipment, or the cancel call should reach the logger. A ServiceException should not be logged a second time. After a failure in either filter path, the UI block should be released. A selected group with null or empty IndexFilters should end up in MGuids and not raise an error. Course loading still sets this.course before the service call, so it stays set after a failure, and the list is still only refreshed when cancel succeeds.